The gallery details page now builds its whole layout in code, but it still carries leftovers from its XAML days. It is marked for XAML compilation, keeps a bare parameterless constructor, and has usings it no longer needs. Its banner carousel and available-colour list get their item templates from separate helper template classes that are handed a back-reference to the page. I want the page tidied to match the other code-built pages in the project, with each list's item template produced by the page itself.

GalleryDetailsPage defines its own private InitializeComponent that creates every control by hand. Even so, it still has the XamlCompilation attribute and a parameterless constructor that only calls InitializeComponent. The carousel and colour list get their templates from new DataTemplate(new GalleryPhotoTemplate { root = this }.LoadDataTemplate) and the matching VariationTemplate call. Those helper objects exist only to reach back into the page through root, which ties the template code to the page's internals from outside. Sibling pages such as ProductFinderResults build their item views through methods on the page itself, so this page does it differently from them.

I'll drop the attribute, since there is no XAML to compile, and remove the usings for Services, PageModels and Resources. I'll also remove the parameterless constructor. Before that I need to check that another constructor still calls InitializeComponent and that nothing navigates with new GalleryDetailsPage(). Then I'll assign the carousel and colour-list templates from page methods instead of the helper classes. I considered keeping the helper classes and only passing the page differently, but that leaves the back-reference pattern in place and stays out of line with the other pages.

Whether GalleryPhotoTemplate and VariationTemplate can then be deleted needs a check for other users. The method names must be checked carefully when wiring them up. getAvailableColorItemTemplate and CreateGalleryItemTemplate read as if they belong to the opposite lists from where they're being assigned, so I must confirm each list gets the template that matches its data. A test should open the page with real data and confirm the carousel shows the gallery photos and the colour list shows the colour variations. It should also confirm the bindings and position-changed command still work.